The scripted player's click command and its state dump look for scripts by walking every object's components in their own way. That can differ from how the frame loop sees the live scene's scripts. Clicking and the dump should see exactly the scripts the loop runs, and the rule for which scripts those are should live in one place.

Right now Jogador has a private helper, Componentes(), that flattens FrameLoop.objects with SelectMany over each object's GetComponents<MonoBehaviour>(). Clicar uses it to find the component whose type name matches the part of the target before the dot, and the dump loop uses it to read public instance fields. This is a second, private definition of "the scripts in the scene". The frame loop probably has its own rule for which behaviours count, such as how it handles objects that were added or destroyed during a frame. When the two rules differ, a click or a dump can land on a component the loop never updates, or miss one it does.

Rather than patch the helper, I'm moving the enumeration into FrameLoop as a Scripts() method and deleting Componentes(), so both Clicar and the dump ask the loop directly. FrameLoop needs that method. Other callers that flatten objects the same way still need a look. A test should check that the dump and Clicar resolve exactly the components the loop updates. It should also check that an unknown type name still leaves componente null.